When a game script throws during a test, the engine logs the exception and carries on, as Unity does, so the test can still pass. A script exception in any game test should make that test fail, so that errors are never hidden.

The GameTest base class sets up a clean engine, empty PlayerPrefs and the game's launch state in its constructor. Every level and map test derives from it. The engine catches a script's exception, writes it to Engine.Log and keeps running frames. That matches Unity's behaviour, so it should stay. The downside is that a test that only checks visible results can pass even though a script blew up partway through.

Adding a check to each test by hand would be easy to forget. I'll make GameTest implement IDisposable instead. xUnit calls Dispose after every test, so one assertion there covers all derived tests, both existing and future ones. Dispose asserts that no Engine.Log entry starts with "Exception". That relies on the engine prefixing logged exceptions that way, which I still need to confirm. A throwing test fails on its own assertion first, which is fine. To check this works, a test should fail when a script throws inside Update.